Setting Scale or Rotate on the video view only raises property changes. The main camera's live pane neither zooms nor turns. Turning a page rotates its captures but not the on-screen picture, and switching pages leaves the previous turn in place. The displayed picture should match what gets captured.

Today the Scale and Rotate setters in VideoViewModel store the value and call RaisePropertyChanged, and nothing drives the SDL pane of the main device. The navigation-change handler copies VideoParameter and NavigationParameter from the event but ignores e.ToolBarParameter.Angle. So after the toolbar turns a page, or another page is selected, the on-screen pane keeps its old orientation. I want each setter to push its value to the renderer through VideoViewModelService: ScaleChanged and RotateChanged, keyed by MainDeviceScene.CurrentDevice.Key. The navigation handler should set Rotate from the page's angle so the pane follows page switches.

Putting the call in the setters means every path goes through one place: the toolbar's Rotate, navigation and anything else. ScaleChanged returns early when the current scale is NaN, meaning there is no pane yet. Rotate has no such guard, so a pane opened later has to be turned once it exists; the preview-opening code takes care of that. A test should pin that changing pages applies the page's angle, and that a scale of 0 resets the pane to fit.